When a user presses Stop during a cutting layout, the control can end up showing "layout succeeded" even though it was stopped. The best map found as the stop lands may also still be written. A stopped run should report Stopped and write nothing partial.

Today, after the layout work finishes, the method checks `_stop` and returns `Result.Stopped`. Otherwise it sets `CurrentState = NotifyCode.LayoutSucceeded`. `_stop` is set from the UI thread at any moment, so it can flip right after that check. The state then reads LayoutSucceeded for a run the user stopped, and in the early-return path the state is never set to Stopped at all. I will first set LayoutSucceeded and only then test `_stop`. If the flag is set, I overwrite the state with `NotifyCode.Stopped` and return Stopped. Whichever way the race goes, a stop ends as Stopped.

In the placement loop, the exit test after the search only looks at `best == null || Placed(best) == 0`. A best found while the stop was arriving still gets repeated and written. Adding `_stop` to that break keeps a layout that was cut short from being written.

A test should trigger Stop while a layout is running and assert both the returned Result.Stopped and a final CurrentState of Stopped. It should also check that no map from the interrupted search was written.